Three commands on the main report window do nothing when clicked: making an archive, encoding, and opening the help (Справка) window. Users need all three to respond. Separately, attaching a file should take the attachment name from just the file-name part of the chosen path, so that it matches what the user picked.

In the mediator constructor, the window's events are wired one by one: SaveConvertedTableOTKAZ, ConvertPacket, SaveCheckProtocol and others. MakeArchive, Encode and Help are never subscribed, so clicking those menu items raises an event nobody listens to. I'll subscribe them next to the others, to v_MakeArchive, v_Encode and v_HelpForm, following the existing new EventHandler pattern. I still need to check that those handler methods exist with the right signatures. The help dialog is being switched from a read-only TextBox to a Label at the same time, so I'll check it still opens and reads properly from v_HelpForm.

In the attach-file path, newFileName is built by slicing after the last backslash. Path.GetFileName does the same job and also handles forward slashes. It is clearer too. The 100-character limit that follows and the extension check before it stay as they are. A test should click each of the three commands and confirm its handler runs, and should attach a file from a nested directory and check that the stored name has no directory part.